The vitero integration tests cover saving a virtual event and booking or cancelling learners. They do not check that the join links actually lead each person into their own vitero booking. The trainer-link check is tucked into the event-save test, and no learner link is checked at all. Nothing covers a learner whose stored vitero user has since been deleted on the vitero side. We want tests that show trainers and learners each reach the booking under their own vitero id. We also want tests that show such a learner is added to vitero again with a new id and booked.

The test class already has a test that saves a virtual event with two internal trainers. It reads back the stored virtualSessionCode per trainer and compares it with model.TrainersVirtualSessionCodes. Then it opens the trainer's session URL through the fake classroom and asserts that the page text contains "for user " plus the vitero id. That last check is about the join link, not about saving, and it only uses Contains. A session code that opened the wrong booking for the right user would still pass. After booking, the learner booking test checks that each learner has a non-empty training-event session code, but nothing ever opens a learner's link.

I want the save test to assert only what saving guarantees: a non-empty code matching the model. The session-code check in the booking test also comes out. Link behaviour moves into its own test, JoinLinksLeadTrainersAndLearnersIntoTheirBooking. It books two learners and builds the trainer link with ViteroHelper.GetViteroSessionUrl from the model's code. It builds each learner link with ViteroHelper.GetVirtualSessionLink(mandator, admin, learner, eventId). It then asserts three things. The trainer link starts with the vitero base URL, with "services" replaced by "start.htm?sessionCode=". Opening any link yields text starting with "vitero booking <ActivityId> for user <VirtualClassroomId> ". That ties the booking and the user together, and the trailing space keeps one id from matching as the prefix of a longer one. The expected text comes from the fake classroom's Open. I should check that it really formats that way before relying on StartsWith.

The second gap is a learner whose vitero user no longer exists. The test ALearnerWhoseViteroUserIsGoneIsAddedAnewWhenBooked covers it. It builds a UserModel for the learner, calls InitPageData with the admin, and registers the learner through ViteroHelper.AddUserToVirtualClassRoom. It deletes that vitero user through the API and asserts DeleteUser succeeded, reporting LastError otherwise. Then it runs the admin booking. The expectation is that booking succeeds and the learner's VirtualClassroomId changes. The expectation is also that the only registered user-role participant in the activity is the new id. I'm noting in a comment that this path hinges on vitero answering with error 53 for the missing user. Whether the booking code already re-adds the user on that answer still needs a look. If it doesn't, this test will expose it.

Three tests now need an administrator of a fresh vitero mandator who holds FcnTrainingChangeStatus. They also need internal trainers created through the long BOTrainers.Create call with its row of nulls. I'll pull both into private helpers, BookingAdmin and Trainer. This is better than copying the setup a third time. Tests then take the mandator from admin.Mandator instead of passing it around separately. The original save test keeps creating its own admin, because it doesn't need the booking right.

UserModel lives in Veldabex.BizObjects.Model.AdminTool, so that using directive has to be added. Each new test uses a different start date and time. Distinct user names keep the fixtures recognisable, though fresh mandators should keep them apart anyway.

The tests should pin down four points. Each trainer and learner link resolves to the event's activity and to that person's own vitero id. The trainer link uses the start page with a session code. A deleted vitero user doesn't break booking. The replacement id is persisted on the user and is the one registered in the activity.